On the company home page, the job listing in all three layouts (the table, the three-column list and the single-column list) breaks when a job title or company name contains certain characters. A title with quotes, ampersands or angle brackets can cut off the tooltip, distort the link text or spill into the surrounding markup. A company name with an ampersand, a space or non-ASCII characters can produce a broken link to the job detail page. Titles and tooltips should show exactly what was entered, and every job link should reach the right company's post page.

Right now the page builds its job list by joining strings. In the table, the `li3` list and the `li1` list, each row gets an anchor to `/companyhome/post.aspx` whose `pn` query value is `pname` inserted raw. The job title from `zpzw`, read through `GetDBSrtingData` with "-" as the fallback, goes raw into the `title` attribute and into the link text. In the two list layouts the link text is first shortened by `FormatLeft(…, 10, 10)` or `FormatLeft2(…, 6, 6)`. None of this text is escaped for its context.

That is the cause. A double quote in a title ends the `title="…"` attribute in the table early. A single quote does the same in the list layouts, because they use single-quoted attributes. A `<` or `&` in the link text is read as markup or as the start of an entity. In the URL, an `&` in the company name starts a new query parameter. A `#` starts a fragment, and spaces or non-ASCII characters depend on how the browser happens to treat them. So post.aspx probably gets a truncated or wrong `pn`.

The fix is to escape each value for the place it goes. `pname` goes through `HttpUtility.UrlEncode` in the query string, and the title goes through `HttpUtility.HtmlEncode` in both the attribute and the text. I'm not switching the rendering to a Repeater or to controls that encode automatically. That would be the cleaner model, but it would change the page's structure and the three layouts' markup, and I want the output to stay the same for ordinary data. I'll check that `System.Web` is imported in this file. It probably is for a page class, but I'll confirm.

Order matters for the shortened text. I encode the result of `FormatLeft` and `FormatLeft2`, not their input. That way the truncation still counts real characters rather than entity characters, and it can never split an entity like `&amp;` halfway and leave a broken fragment. The tooltip gets the full title, encoded. Single quotes also need care. Older versions of `HtmlEncode` did not escape `'`, and the `li3` and `li1` attributes are single-quoted, so I need to confirm which framework version the project targets. `UrlEncode` turns spaces into `+`, and `Request.QueryString` decodes that back to a space. I still need to look at how post.aspx reads `pn` and check that it doesn't decode the value a second time.

This work covers only the company name in the URL and the job title. `id` is probably numeric and I'm leaving it alone. The other columns, `zprs`, `Salary`, `ExperienceName`, `FromCityName` and the formatted `uptime`, are still put in raw. I'll review the free-text ones among them separately rather than assume they're fine. The same URL pattern may also exist elsewhere in the site, and that still needs a look.

A test should render the listing with a job title containing `<`, `>`, `&`, `"` and `'`, and check that the tooltip and visible text show those characters literally in all three layouts. For the shortened layouts it should check that the text is cut at the right character count with no half-entity left behind. It should also use a company name with an ampersand, a space and Chinese characters, and check that following the link gives post.aspx the same `pn` value. Finally, it should check that plain alphanumeric data renders exactly as before.